The online order form (AuftragFuerWebService) does not work in the part that adds articles to an order. Clicking the button that adds an article does nothing, and pressing Enter or Tab in the quantity field does not move on to that button. This code also no longer matches the message box, order-type and settings names the shared libraries use now, so the form does not build. I want the add-article flow, the quantity-field shortcut, the Werkstatt and online branches and the technician prompt to behave as their comments describe again, so that positions can be entered in the field.

Right now btnArtikelzuAuftrag_Click and tbxMenge_KeyDown are ordinary private subs without a Handles clause. Unless something wires them up elsewhere, the add-article button and the KeyDown of tbxMenge never reach them. The same is true in the neighbouring pieces of this partial class: btnDrucken_Click, btnExport_Click, the tbxMenge and tbxBestellNr TextDurchEingabeGeaendert handlers, and the cbxMobilesGerät handlers are being given their Handles clauses there too. So the cause is the same for all of them. The event handlers lost their wiring, and the form looks fine but does nothing.

The second problem is the names. This file still uses EvrovanMsgBoxStyle.OkOnly and YesNo, EvrovanMsgBoxResult.Yes, AuftragsTyp.ABA_Werkstatt and ABA_Online, and VorgabeBaumConfigFile.Standard. The libraries probably use ButtonOKOnly, ButtonYesNo, EvrovanYes, Werkstatt, Cloud and VorgabeBaumConfigStandard now. The other parts of the class are moving to the same scheme: Buero and Notebook for the order types, PictureExclamation for the message box style, and StatusTyp.Erledigt. I update each reference to the matching new member and keep the meaning. OkOnly becomes ButtonOKOnly. A Yes answer is checked as EvrovanYes. The Werkstatt RevNummer rule in both the grid path and the manual-entry path checks Werkstatt. The history text is filled only for Cloud. MonteurLesen checks Werkstatt, and the user-management fallback opens the settings tree with VorgabeBaumConfigStandard.

I use Handles clauses and not AddHandler calls in the constructor or Load. Handles is how the rest of this class is being wired, and it keeps each handler next to the event it serves. Before I rely on it, I need to look at the designer file and the constructors for any existing AddHandler for btnArtikelzuAuftrag.Click or tbxMenge.KeyDown. If there is one, adding Handles would make the handler fire twice. With the add-article logic that would create duplicate positions or ask twice whether to create the article.

I keep the logic inside the handlers as it is. If there is no Bestellnummer, the user still gets an OK-only notice, and the article becomes "Note_generated" with ident 0. If the article is unknown, the yes/no prompt still decides between ArtikelAnlegen and a manual article. The empty-quantity check still runs after the article data is saved, so an article can be created without a position being added. The comment says this is intended, so I leave it alone. The MonteurLesen condition is written as m_Standort = Werkstatt = True. I keep the same form with the new name.

Nothing else in this file needs to change for the build, as far as I can tell. The other partial files get the matching renames, the Buero/Notebook changes in the constructors and Load, and the new ControlsBesetzen-based list handling. I still need to confirm that every enum reference across the class compiles after these changes.

A test should check four things. First, clicking the add button with a quantity adds exactly one position, and with no Bestellnummer it adds a manual line with ident 0. Second, Enter or Tab in tbxMenge moves focus to the add button. Third, in a Werkstatt order a non-empty RevNummer replaces the article ident. Fourth, in a Cloud order the history text is filled only when it is empty and not while the form is loading.